The drawing code has brushes and pens whose names do not say what they are. A brush called brWhite is actually black and is never used to paint anything. A black brush also gets copied into a throwaway local just to fill a single pixel. Readers get misled about colours. We want these confusing or pointless objects gone, with rendering output unchanged.

In this drawing routine, brWhite is created as new SolidBrush(Color.Black), so its name is wrong. Its only other appearance is in the three dispose lines: the early return when iParam == -2, the return after the first branch's loops, and the end of the method. That means the brush is allocated and freed on every call that gets past the kPnt <= 0 check and paints nothing. Further down, inside the iBlack == 0 branch, brBlack is assigned to a local brCarSkSp and then used in a 1×1 FillRectangle. The alias does nothing and makes it look as if a separate brush is in play.

I'll delete brWhite along with its Dispose call on all three exit paths, so none of them is left with a dangling reference. I'll also pass brBlack directly to FillRectangle. Renaming brWhite to something accurate would keep an object nobody uses, so removing it is better. Pixel output should be identical. A render comparison for each iParam path, including the -2 early exit, would confirm that. Other drawing files probably have similar mislabelled pens and brushes, such as orYellowPen, which is black, and pGreen, which is light blue. Those are being cleaned up in the same spirit.